The Pelletra inventory import matches each article's lines using the fixed column "Codigo Artigo". If the configured article-code column (ExtraParam01) has a different name, the lines are not matched correctly. Lot expiry dates also come out differently depending on the case: articles with a single row keep the raw cell text, while multi-row articles get a formatted date. Lookup should follow the configured column, and every line's expiry should be formatted the same way.

In DTPelletraInventario, the loop over `artigos` selects the article's rows from `xcl` with a filter hardcoded to `[Codigo Artigo]`, but it compares that column against `artRow(mExtraParam01)`. The comment above it admits the two must name the same column. If a configuration points ExtraParam01 elsewhere, the filter either reads the wrong column or fails outright. I'll build the bracketed column name from `mExtraParam01` itself so the filter and the value read always agree. The reader turns "." in headers into "#", so the configured name has to match that form. A name containing "]" would still break the expression. That's probably acceptable for configured column names, but it's worth noting.

For the expiry date, the multi-row branch already uses `Format(lnart(mExtraParam07), "yyyy-MM-dd")`. The single-row branch uses `.ToString`, which gives a culture-dependent text when the cell holds a DateTime. I'll use the same Format call in both branches and drop the comment that describes the difference. Blank or non-date cells still need a look, since Format behaves differently on DBNull and strings. A test should cover two things. First, with ExtraParam01 set to a non-default column, the lines must still be found. Second, single-row and multi-row articles must produce identical "yyyy-MM-dd" expiry strings.